Opening the card of a film in the consult-cards screen does not work today. Catalogar saves films with no class (FORM empty), and the card view should still open for such a record and show its text, starting with the title, without any error message.

When FormaConsultarFichas loads a record, it passes TIPO and FORM into colocarImagenTipo, which takes plain Integer parameters. A film saved by Catalogar has FORM NULL. Handing that null to a non-nullable Integer probably throws, or reaches the user as an error dialog, so the card never shows. The fix I want is to make the tipo and form parameters Integer?. Comparisons like `form = 1` on a Nothing nullable then come out as Nothing, which If treats as false. No branch that tests form matches, and those leave the picture as it is. The doc comment already says that is the intended result for a combination that is not listed. TIPO 2 ignores form anyway, so a film should still get its picture. Coercing NULL to 0 at the caller is the other choice, but 0 is a real FORM value and could pick the wrong picture. I still need to check how the caller reads these fields so that it passes Nothing rather than failing earlier.

The test inserts a film with TIPO 2 and FORM NULL, opens the form for that NULI, and asserts two things: no message dialogs appear, and RichTextBox1 starts with the title.